Code working on a player in a processed hand has no simple way to tell whether that player voluntarily put money in preflop. The check should match how the light parse counts VPIP, so every caller gets the same answer and it agrees with the stats the light parse produces.

The per-player class in ParseAndProcess already offers quick answers such as IsCardsKnown, but nothing about VPIP. A caller today would have to walk Hand.StreetDatas on its own. That is easy to get subtly wrong, for example by counting a check or a blind post, and the result could then disagree with the light parse. I am adding a read-only property, DidVpip. It looks only at street data whose Street is Streets.Preflop, flattens their Actions, and is true when any action with this player's Nickname is a Call, Bet or Raise. I put it on the player rather than on Hand so callers can use it per seat, the way they use IsCardsKnown.

A few edge cases follow from this. A walk, or a hand where the player only posted and checked, gives false. Because the match is on Nickname, a test should pin that down. It should also cover call, bet and raise each counting preflop, a postflop bet not counting, and a hand with no preflop actions at all. I still need to check that this set of action types really is the one the light parse uses, and I need to add the System.Linq import.